The alignment and position enum members used by the grid and border layouts are spelled in all caps (RIGHT, CENTER, FILL, TOP, BOTTOM). This breaks .NET naming conventions and looks out of place in C# code. Switch them to PascalCase everywhere they are used, with no change to layout behaviour.

This password dialog places its label and password control right-aligned and vertically centred. It places the OK button centred across two columns. It calls GridLayoutHAlignment.RIGHT/CENTER and GridLayoutVAlignment.CENTER. Once the enums move to Right, Center, Fill, Top and Bottom (and BorderLayoutPosition to Center and Right), the old names no longer compile. So every call site has to be renamed in the same step: this file and the job-info panel, toolbar, preference, head-setting, PWC and VelreVia controls. I will also search the project for any leftover uppercase uses.

I rename the values outright and do not keep obsolete uppercase aliases alongside them. Aliases would leave two spellings in use and keep the inconsistency going. The span arguments (2,1), the fill flags and the sizing from PreferredContainerSize after all cells are added stay the same. Nothing should move on screen. A check should build cleanly and confirm each dialog's preferred size and control placement are unchanged.